The common-parameter kind enum carries a pile of alias members (English *Param variants, misspellings, and Chinese names) that all map to the same few values, so callers spell the same kind many different ways. Reduce it to one name per kind. Also give supplier ranks, as typed in on the supplier detail, their own kind of common parameter.

Right now CommonParamType lists the real kinds (DeliveryMode, InvoiceType, PaymentMode, PaymentConvention, ReturnedReason, ReturnedMode, Department, OutReason, PaymentType, Project, UnitParam and so on). Beneath them are aliases that equal those values: DeliveryModeParam and 送货方式, 开票类型, 单位, 物品单位, DempartmentParam, typos such as PaymentTyoe, and others. Because these share underlying values, switch statements and SaveCommonParam calls use them interchangeably, and the code gives no single spelling to search for. Adding a new kind also risks clashing with an alias. I am deleting every alias so that each kind has one canonical member. I am also adding RankParam for supplier ranks, placed after Project so the existing values keep their numbers.

This breaks every caller that uses an alias, so each one has to move to the canonical name. The bill-base switch moves from DeliveryModeParam to DeliveryMode, DempartmentParam to Department, and so on. The receiver, purchase-order and returned-bill view models move from the Chinese names, and 单位 and 物品单位 become UnitParam. The generic LoadNew<DeliveryModeParam> type arguments refer to classes, not enum members, so they stay. A full build catches any alias I miss. Stored data probably holds numeric values, and those do not change for the existing kinds. A test should check that each kind saves and loads under its canonical name.